The tinsel and pine renderers, like much of the rendering code, carry small bits of noise: fallback colours wrapped in one-element arrays, redundant casts, unused usings, unclear names and a few non-English comments. I want this tidied so the code reads cleanly, with rendered output exactly as it is now.

Today TinselRenderer and PineRenderer each build a one-element Color array just to pass a single fallback colour (deep red for tinsel, dark green for pine needles) to SafeColors. That wrapper only adds noise. I need to confirm that SafeColors takes its fallback as a params Color array. If it does, passing the colour directly compiles to the same call with the same argument. If it does not, the simpler call won't build, and the signature would have to change first. I am not rewriting SafeColors or touching the random seeding from s.Seed(l), so layout and colours stay the same. The renderers are inconsistent here, one using L and the other l, but that is out of scope.

The same tidy-up covers other files: dropping redundant float casts around Math.Max of floats, MathF.PI in place of the cast Math.PI, clearer names such as the pen cache key and the sampling step, unused usings, translated comments and inlined temporaries. A regression test should render a fixed scene before and after and check the images match. It should also check that a layer with no colours still gets the fallback colour, which is probably what SafeColors is for.